Importing PLCopen XML through ImportPLCopen mangles any name or comment that has non-ASCII characters, such as umlauts, into question marks. When the import service throws, the method can still report success, because the exception is swallowed and the flag keeps whatever value it had. Separately, several helper methods call SetObject in their finally blocks even when fetching the object for modification failed. That hides the real error behind a second one. Imports should keep text intact, report failure reliably, and surface the original exception.

ImportPLCopen builds its MemoryStream with Encoding.ASCII.GetBytes. ASCII replaces every character above 0x7F with '?', so names or comments with umlauts or other non-ASCII characters reach the import service already damaged. The XML text declares utf-8, so the bytes should match that declaration. Switching to Encoding.UTF8.GetBytes matches it, and the import then sees the characters as written. GetBytes does not emit a byte order mark, so the stream starts directly with the XML declaration. In the same method, the catch block does nothing, so success keeps whatever it held when the exception hit. That could be true if the throw happened after it was set. I set success to false in the catch and update the doc comment so callers know an exception always means false.

Three methods share a pattern: a try that calls GetObjectToModify, with a finally that unconditionally calls objMgr.SetObject(metaObj, true, null). If GetObjectToModify throws, metaObj is still null. SetObject then gets a null object, which probably throws its own exception and replaces the original one. Guarding each call with a null check keeps the hand-back for the normal case and the later-failure case, and leaves the first error intact. I considered moving GetObjectToModify out of the try, but the guard is smaller and keeps the structure as it is. The other methods using this pattern still need a look for the same issue.

Tests should cover three things. An import containing a non-ASCII identifier should come through unchanged. A failing import should return false. A GetObjectToModify failure should propagate its own exception rather than one from SetObject.